When two drawings are open and the user switches to the second one and then closes the first, the road palette loses the alignments of the drawing that is still open. The closing drawing's alignments are never released, while the current drawing's alignments are freed and its CDPaletteCivil.trac file goes with them. Closing a drawing should release only that drawing's alignments. The current drawing should keep its alignment list, its .trac file and working palette nodes such as generale_prof. Without this, ordinary multi-drawing work breaks the palette.

Today two handlers share the cleanup. `_parent_DwgToBeDestroyed` finds the closing document in `tracciatiALL` and removes its entry but does not free the alignments in it. `_parent_DwgDestroyed` then calls `LiberaTracciati`, which frees whatever dictionary `tracciati` points to. The comment there says this is the cached instance, so the matching `tracciatiALL` entry is left empty rather than removed. That only works when the closing drawing is still the shown one. When another document has already become current, `DocumentBecameCurrent` has probably switched `tracciati` to that document's cached dictionary. The destroy step then frees the wrong alignments and the .trac file, and the closing drawing's alignments are never freed.

I want each document's alignments released where the document is known, which is in `_parent_DwgToBeDestroyed`. There I call `liberaPtr` on every `ITracciato` in `tracciatiALL[del]`, clear that dictionary, then remove the entry. I could instead try to tell in `_parent_DwgDestroyed` which document went away, but it only gets a name, and the cache is keyed by `Document`. Freeing in the to-be-destroyed handler avoids that lookup.

`_parent_DwgDestroyed` still has to clean up the single-document case: the shown dictionary and the .trac file. So I guard `LiberaTracciati` with `!tracciatiALL.ContainsValue(tracciati)`. If the shown dictionary belongs to a document that is still open, it is left alone. If it was the closing document's, its entry is already gone, so the guard passes and `LiberaTracciati` runs. Clearing the dictionary first matters in that case, because `tracciati` is probably the same instance I just freed. `LiberaTracciati` should then find nothing left to free a second time, but I still need to check that it handles an empty dictionary and still deletes the .trac file. The existing test that closes the only drawing and expects the .trac file gone should keep covering that path.

The new test drives the real event order through reflection. It opens the palette on the first drawing and keeps its alignments. It loads a second drawing containing `CDTRACCIATO` T9 named VARIANTE and makes it `MdiActiveDocument`. Then it raises `DocumentBecameCurrent`, `DocumentToBeDestroyed` and `DocumentDestroyed` in that order. It checks three things: every first-drawing alignment returns a null `getEntityID()`, the combo still lists VARIANTE, and the .trac file holds T9, VARIANTE and an empty line. Last, opening `generale_prof` writes "CD_RR" and handle R9 into the current drawing.